The path-building code for the match-3 field has names that misread. In the M3Node constructor, the neighbouring cell being probed is held in a variable called `cellTmp`. The M3PathNode constructor's parent argument is misspelled `prent`. Match3Path.Generate takes its single starting cell under the plural name `startCells`. These names make the recursive node-building logic harder to follow and invite mistakes when someone edits it. I want clear, correctly spelled names for the same things, with no change in behaviour. Generate's signature should still accept the same argument types in the same order.

The M3Node constructor probes four neighbours of its cell: up (FieldY - 1), left (FieldX - 1), right (FieldX + 1) and down (FieldY + 1). Each probe goes through field.BrickableCell. When the result isn't null, it builds a child M3Node with this node as parent, and it drops the child again if the child's Cell ends up null. The probed cell sits in one reused local called `cellTmp`. That name says nothing about its role, so I'm renaming it `neighbour`, which is exactly what it holds. I'm keeping a single reused local rather than splitting it into four per-direction variables. That keeps the change small and the four blocks parallel.

In M3PathNode, the third constructor parameter is spelled `prent`. It is checked for null, then its Cell is checked, and then it is assigned to this.Parent. I'm renaming it to `parent`. In C# the parameter `parent` and the property `Parent` differ by case, so the assignment `this.Parent = parent` stays unambiguous. That is the one spot where a collision could happen, and it doesn't. Match3Path.Generate takes a single Match3Cell under the name `startCells`. It hands that to the root M3PathNode with a null parent, and the plural is misleading, so it becomes `startCell`.

All of this is renaming of locals and parameters, so the compiled behaviour doesn't change. Parameter renames do have one reach outside the method. A caller that uses C# named arguments, such as `prent:` or `startCells:`, would stop compiling. The rest of the project probably calls these positionally, but I should search for named-argument uses before finishing. Generate is public on a MonoBehaviour, so it can be called from other scripts. It's less likely to be wired through serialized Unity events, but that's worth checking too. Neither the types nor the order of any parameter change, so positional callers are unaffected.

No new logic needs testing. If path-generation tests exist, they should keep passing unchanged. They should pin down that Generate still builds the same node chain from a given start cell, with the same up, left, right and down children around it. A quick check in the editor that path building still behaves the same would also be enough.